The test suite for the device manager duplicates the same setup and plumbing in several test classes. The automation tests keep a private helper that builds a tag with one detail sending text through the UDP listener device. The tag tests and refresh tests build the same kind of tag inline. Device WRITE commands are hand-assembled as quoted command strings in many places, and some tests still run their own stopwatch polling loops. I want this consolidated into one shared way of doing each, so the tests read alike and a change to any of them is made once.

In the automation test class there is a private static AddUdpTag. It looks up the device whose description is "UDP listener" in the instance and adds a DeviceTag with the given id. It then adds three detail rows, all with ID_DETAIL 1, holding Enabled, ID_DEVICE and Udp_Command, and returns the tag's row id so a trigger can point TagToExecute at it. TagTests.Tag already builds tags with detail rows, numbers the details from 1 and appends ("Enabled", "1") to each. A refresh test calls it with exactly the same ID_DEVICE/Udp_Command pair. So two copies of one idea exist, and Tag returns void, which is probably why the automation class wrote its own version: the triggers need the id.

The fix is to have Tag return tag.ID and to put an internal AddUdpTag on TagTests that calls Tag with the UDP listener's id and the command text. The detail rows it writes carry the same keys as the private version, so what the program sees from such a tag should not change. Order differs: Enabled now comes last. Save timing also differs, because Tag saves the tag but leaves the detail rows unsaved. That should be fine as long as the caller's StartedProgram seeding saves afterwards. I still need to confirm that it does, since the old helper saved the details itself. The automation tests then call TagTests.AddUdpTag, and the refresh test collapses to one line. Keeping the helper beside Tag, and not making TagTests call into AutomationTests, puts tag-building in one class.

Writing to a device is the second duplication. Many tests build "\"/DEVICE:" + id + "\" /COMMAND:WRITE \"/PARAM:" + text + "\"" by hand. StartedProgram should offer Write(device id, param), and the trigger test, WriteGpi, the GPI hold test and the TCP/UDP write test should use it. The device fixture's own Write can forward to it. I have to keep escapes exactly as they were. "PLAY 1\\r" still passes a backslash-r through to the program, and "BIT 2 1 300" keeps its hold argument. The hold test still waits for the log line containing the literal release command "/COMMAND:WRITE \"/PARAM:BIT 2 0\"", so the gpi string stays there.

Third, hand-rolled Stopwatch loops go through StartedProgram.Until. WaitFor captures the match in a local inside the predicate. The sender-registration wait passes ms: 5000 to keep its shorter limit. WaitFor's old loop used 10000 ms, so it now relies on Until's default, which I should check. The projector test can seed through Seed.AddDevice instead of writing its settings by hand. Once these go, the System.Threading and System.Diagnostics usings become unused and can be dropped where nothing else needs them.

One assertion changes in substance. The log-folder check searched files under the shared folder for "START" and now only checks the log text already collected. That is weaker, so I should be sure the returned log truly comes from the program's log output.

No new behaviour is being tested. The existing tests must still pass. The scheduler test should still see its SCHED-* texts, and the trigger test should still count exactly one TRIG-UDP, then zero and then one TRIG-STATUS after BIT 3 1 on the GPI. That confirms the returned ids and the shared Write behave like the code they replace.